The bulk add/remove form for a partner group's partners should not let a user without read rights act on the group. Today there is no regression test that covers this. I want a test confirming that when rights are missing, loading fails and the Add and Remove buttons stay disabled, so this rights gating doesn't silently regress.

The test class already pins permission-driven enabling of controls on other forms, for example checking that mxtsEU is Enabled, by reaching controls through the Ctl helper. The partner-group bulk form, frmGrupePartneraPartneriBulkAddEdit, has no such coverage. Its LoadData is non-public and returns a Task<bool>, so I call it through reflection with BindingFlags.Instance | NonPublic and block on Result. I don't want to add a public seam on the form just for a test. In the test context the user probably has no read rights, so LoadData should return false.

I construct the form with a minimal PartnerGrupa that only sets Naziv, and I dispose it in a using block. The test should check three things: LoadData reports false, and both mxbtnAdd and mxbtnRemove are disabled. I look these up as plain Control because only Enabled matters. If the rights setup in tests grants read access, this assumption needs a look.